The BuiltinReports code checks the database backend against an enum name like BackEnd.MSAccess. Other files compare ADConnectionManager.BackEndDatabase against other names, such as BackEnd.Access, BEType.MSAccess and enumBackEndDatabase.MSAccess. These checks do not refer to one shared definition, and the permission-sorting blocks call a permission check that needs to be the correct overload. I want every backend check to use the project's shared database option values and the permission blocks to call the right check, so the reports build and choose the right Access or SQL path.

Right now the share-path branch in BuiltinReports compares ADConnectionManager.BackEndDatabase with BackEnd.MSAccess. The same partial class elsewhere uses BackEnd.Access and BackEnd.SqlServer. PermissionManager and DataHandler use enumBackEndDatabase, BEType or BackEndDatabase with MSAccess, MSSQL or SQLServer. These look like parallel names for one setting, and it is unclear whether any of them matches the type BackEndDatabase actually returns. The project already exposes mGlob.DatabaseOption with MDB and SQL. So rather than adding yet another alias enum or harmonising the scattered ones, I point every comparison at mGlob.DatabaseOption.MDB for Access and mGlob.DatabaseOption.SQL for SQL Server. Other spots, like the Report255 file choice and the DataHandler recordset opening, move the same way. In this file only the Access comparison near GetSharePathForStoring needs it.

The four permission-sorting blocks call Me.IsBasicPermission(PermissionsList) on the list from GetSeperatedBasicPermissions. Each call should go to IsBasicPermission1, which takes the list. I still need to check that IsBasicPermission1 exists with a compatible signature and returns the same accept or reject meaning. Otherwise the comment that only an accepted list is sorted into selected and extra names would stop holding. A test should pin two things. A list accepted by the check fills selected and extra names, and a rejected one adds nothing. With the backend set to MDB the share path is resolved, and with SQL it is not.